Two gnome thief variants, the one carrying a shield and the one that flies in on balls, can't be tested because the test host has no way to build them. Only the plain thief can be set up. I want the host to provide ready-made versions of both, wired the way the game expects. Then scenario tests can check their behaviour end to end. The shielded gnome should stop near a danger, and after the shield is knocked off it should steal without it. The ball gnome should fly in at height, drop its balls at the candy, fall, and steal.

The host helper already builds a generic thief through GnomeThiefPrefab<T>, which sets things like moveTask on the gnome component from the prefab's own MoveTask. Nothing builds the shield or ball variants, and both depend on extra children and serialized references. Those are filled in by the Set/Add helpers, because the fields are private. So each variant gets its own builder that starts from GnomeThiefPrefab<T> and only adds what differs.

For GnomeWithShield, the shield needs to be a real child object, because the test knocks it off and expects its parent to become null. That means it needs its own collider, a Rigidbody frozen with FreezeAll so it doesn't drift while attached, and its own ImpactReceived. It also needs an EnemyFlyState targeting itself, which starts disabled. A disabled MagnetToGround goes in enabledComponents, since the test expects the magnet to be on after the shield flies off. Add an Animator and the FxSmokeDeath effect, because the test looks for "FxSmokeDeath(Clone)". Danger detection is a SearchByTag for the Mechanism tag with maxDistance 3 and the angle, location and distance filters turned off. It feeds a ContainsDetectorByStrategy on a "Dangers" child. The test's danger sits one unit forward, well inside 3. I reuse tagGround = Mechanism on the fly state, which is probably harmless here. Still, I should check what that field means in EnemyFlyState.

For GnomeWithBall, the balls are a child named "Balls", because the test looks it up with transform.Find. It sits at local y 2, with its own MoveTask at speed 20 that starts disabled so it only moves once released. The gnome also needs placeForCart, a balls reference, and the prefab's MagnetToGround and ImpactReceived. The test expects those impacts to be off while flying and back on once in the Fly state. That relies on GetComponent finding both components on the base thief prefab, which I should confirm GnomeThiefPrefab adds.

The tests should pin down these points. For the shield gnome: the blocked state holds its position, it returns to MoveWithCart when the danger goes away, the shield is unparented with its magnet enabled after an EffectFly, it no longer blocks once unshielded, and both the shield and the gnome are destroyed. For the ball gnome: its state and height on the first step, the impacts toggling, the balls being detached and then destroyed, the steal, and a final height below 0.5. Both tests also check that no exceptions were raised.